In the toolbox setup code, the flag that records whether the Symbol Technologies tab already exists is named as if it meant "create the tab". Its meaning is the opposite, and a comment has to warn readers about that. The name should say what the flag means, so the create-or-reuse logic reads correctly without a warning comment.

Right now the loop over tb.ToolBoxTabs looks for a tab matching the Symbol name. When it finds one, it prints a message, keeps the tab in symbTab, sets flagCreateTab to true and breaks. The tab is then created only when !flagCreateTab. So the flag actually means "tab found", and a comment has to explain the mismatch. Reading "if not create, then create" invites a bad edit, such as someone flipping the condition. I could flip the flag's meaning instead and keep the name, but that means touching the assignment, the initial value and the condition together. Renaming it to flagTabFound keeps the behavior the same, needs no logic change and lets the comment go.

Only the declaration, the assignment and the condition use the flag, so they are all that change. A temporary in a ValueList getter elsewhere gets a clearer name at the same time. It is also a pure rename. A test should pin down that a second run reuses the existing tab and does not add a duplicate, and that a fresh toolbox gets exactly one new tab.